The logout confirmation dialog always shows a Chinese title and a Chinese message, even after the user switches the designer to another language. Only its button follows the chosen language. The title and message should be localized like the rest of the UI, including the message that names the current user.

Right now the logout handler builds the confirmation text from hard-coded Chinese literals. When there is no user name, it shows the bare warning. Otherwise it prepends the user name to that warning. The dialog title "退出登录" is also hard-coded, and only the confirm button goes through `Loc.T("Ui:Logout")`. In any language other than zh-Hans the dialog is therefore mixed. I'll look the message up through `Loc.T` as two keys: one for the plain confirmation, and one with a placeholder that `string.Format` fills with `userName`. That keeps word order translatable, which concatenation would not. The title can reuse the existing `Ui:Logout` key instead of adding a near-duplicate.

The new keys have to exist in every shipped language file under the localization folder. In each file the user variant needs a `{0}` placeholder, or `string.Format` will drop the name or throw. The key-coverage test scans `Loc.T(...)` arguments in `.cs` files, so it should catch a missing key in any of the seven languages.